The system can't yet persist and read back the company's contact addresses (e-mail, web, two address lines), and it has no way to read the workshop master register settings. Invoices, layouts and time registration depend on these values. A connection-level test should show that saved addresses come back unchanged and that workshop info loads with sensible defaults.

The test class connects to a real server through `Connect()` and checks system settings such as `Sql_Dagv_Lib` and `i5_wg_version`. Company addresses can't be round-tripped yet, and reading the `ixnera.masterreg_verksted` row into a typed object probably isn't supported either. I plan to add a save/load pair on `SystemInfo`, using ByRef outputs to match how existing helpers probably work. I also plan a `MasterRegister.HentVerkstedInfo(server)` that returns an object exposing `SkjermId`, `Lagernr`, `Firmakode`, `StandardLayoutkode`, `Tidregistrering`, `KID_PaKreditfaktura` and `Fastprissystemkode`. Whether the addresses go in a dedicated table or in existing settings rows still needs a look.

The test should pin down two things. First, the four address strings must come back exactly and in order. Second, workshop info must be assembled from a row that only sets `firmakode`, `standard_layoutkode`, `tidregistrering` and `kid_kreditfaktura`. The other fields are not in that row, so they must take defaults: `SkjermId` becomes "W1", `Lagernr` falls back to the firmakode "01", and `Fastprissystemkode` is an empty string rather than Nothing. The test clears the table before inserting so it stays repeatable, and it closes the connection at the end.